The DE90 parameter model allocates its serial transmit and receive buffers with a hard-coded size of 10000 bytes. The same literal appears in several places: receiving data, sending all parameters, sending a single parameter, writing one parameter, and reading measuring values. The EA1x model repeats the pattern. Nothing ties these sizes to the buffer size the serial I/O class actually works with. If that class's limit changes, every copy has to be found and edited by hand, and a missed one could silently truncate or mismatch a frame. The buffers should come from one authoritative size owned by the serial layer.

Each communication routine in this DE90 model creates its own byte arrays. In ReceiveData and ReadMeasuringValues that is an rxBytes buffer. In the two send routines and the single-parameter write it is both txBytes and rxBytes. Every one is sized with the literal 10000. The write routine already builds a Touch_SioIO_Class for the port, so these buffers are meant to match whatever that class reads into or writes from. Nothing in the code states that link. The number 10000 is a convention copied between methods and between the DE90 and EA1x libraries.

I will expose the size as a public constant, SIO_BUFFER_LENGTH, on Touch_SioIO_Class and use it at every allocation site. The serial class is the component that defines how large a frame can be, so it should own the number. One option is a private constant in each model class. That would still leave two copies, one per library, that could drift apart, so I am not taking it. Another option is to have the serial class hand out buffers. That would change call signatures for no real gain.

The constant should keep the value 10000, so runtime behaviour is unchanged. Each allocation here will still be the same fixed size, whether it is one buffer or a transmit/receive pair. The txCount bookkeeping stays as it is. I still need to check whether Touch_SioIO_Class has its own internal literals or bounds checks that should refer to the new constant. Code that assumes 10000 elsewhere, such as loops or index limits, also needs a look. The EA1x model's ReceiveData, SendData_All, SendData_Single and ReadMeasuringValues get the same replacement. A test should assert the constant's value and confirm that the buffers passed into the serial calls have that length. Existing send/receive round-trips should also behave exactly as before.